The agent's default properties hard-code 5001 as the Enterprise Manager port. Other parts of the product also carry this same literal in their own code. The default agent-to-server port should come from one shared definition, so the agent and server can't silently drift apart if the default ever changes.

In the constructor of this agent properties class, the defaults set the connection order to "DEFAULT" and the host property to "localhost". The port property is set by passing the bare literal 5001 to IntegerGlue.toString. Nothing ties that number to the port the server actually listens on. The postofficehub socket factories' getPort methods also return 5001 directly. Each copy could be edited on its own and the others would go stale. I'll have the agent read its default from a shared constant in KIntroscopeConfigConstants in com.melsabex.introscope.install, which needs one more using directive. The socket factories can use the parser's kDefaultServerPort instead.

Both constants should hold 5001, so the behaviour stays the same. That is worth checking when I define or confirm them. The host and connection-order defaults stay as they are. A test should check that a freshly built properties object still holds the string "5001" for portProp. A second test could assert that the agent default matches the server-side default port.